The sensor-name and wire-section config requests hard-code their device parameter numbers (for example 23 for the second sensor name) as bare literals. Each number appears several times per request, so it is easy to mistype or let the copies drift apart. Each request should name its parameter in one place, and the IDs should be easy to read and to check against the device's parameter list.

Right now the second sensor-name request sets paramID to 23. It then writes 23 again as a literal in both the $RL_GET_CONFIG and $RL_PUT_CONFIG strings. So each request holds the same magic number three times, and nothing stops paramID from disagreeing with what actually goes over the wire. The sibling requests do the same: 22 through 27 for the six sensor names, and 40, 42 and 44 for the wire sections I'm touching. I'll take the IDs from a shared ConfigParamIdList, such as SENSOR2_NAME here, and build both strings from paramID. That way a single assignment drives the whole request. I'm not putting a named constant into each string, because that would still leave copies that could drift apart.

The constants have to keep the current values exactly: SENSOR1..6_NAME map to 22..27, and WIRE_S_ADC1/3/5 map to 40/42/44. paramID then goes into the strings by string concatenation. ConfigParamIdList needs to exist with those members. I'll probably check the other request classes that still use literals. A test should pin down that the GET and PUT frames come out byte-identical to before for each parameter.